The form's generated layout code sets each right-anchored control's Anchor with a doubly wrapped, fully qualified cast to AnchorStyles around a value that is already an AnchorStyles. This applies to the save-despatch button and the totals labels and text boxes. The cast does nothing, makes the code noisy, and is the kind of redundant cast being cleaned up across the project. I want these assignments written plainly, with the same anchoring as today. The form must still build, open in the designer, and lay out exactly as before.

Today the form's initialization code assigns Anchor on btnSaveDespatch and on the totals block: txtMalHizmetToplamTutari, txtOdenecekTutar, lblMalHizmetToplamTutari, lblOdenecekTutar, txtVergiTutariIncludeTax, lblVatTotal, lblToplamIskonto, txtToplamIskonto, txtToplamVergi and lblToplamVergi. Each assignment is written as a cast of System.Windows.Forms.AnchorStyles.Right to System.Windows.Forms.AnchorStyles, with extra parentheses. The operand already has that type, so the cast converts nothing. It is the pattern the WinForms serializer emits for flag combinations, but with a single member it is pure noise. Every control ends up anchored only to the right, and that has to stay true.

This is part of a wider cleanup of redundant casts. Elsewhere the same idea removes a RadElement cast around btnXmlIndir.GetChildAt(0) before setting Padding. It also drops the (object) casts on DBNull.Value and on the non-null branch of the SqlParameter value expressions, where the operand types or the object target type already make the cast unnecessary. For this form I am making the same kind of change: each Anchor assignment becomes the bare AnchorStyles.Right. The alternative the code itself suggests is to keep the full System.Windows.Forms qualification and only drop the cast. That would leave these lines inconsistent with the shorter style the cleanup is moving toward. The unqualified form is only valid if System.Windows.Forms is imported in this file, and I still need to confirm that. Designer partial files do not always carry that using. If it is missing, I either add it or keep the namespace prefix. Changing the partial class's other usings for this would be out of scope.

I am only touching the Anchor lines. The neighbouring Location and Size assignments keep their fully qualified System.Drawing types. Rewriting all of them is possible, but it would balloon the change without adding value. I also do not want to alter any layout numbers, because the anchor semantics and positions must be byte-for-byte equivalent in effect.

The main edge case is the designer itself. InitializeComponent is regenerated whenever someone edits the form visually, and the serializer will probably write the cast form back. So this cleanup may be undone on the next designer save. That is harmless, since both spellings compile to the same value, but it means the shorter form is not guaranteed to stick. The other risk is purely compile-time: a missing using or an ambiguous AnchorStyles would break the build, not the runtime. Nothing else in the form depends on how the expression is spelled.

Beyond this file, the related edits change nothing at runtime either. In the SQL parameter code, the expression still yields either DBNull.Value or the original value, boxed to object when Value is assigned. Whether dropping the (object) on the ternaries compiles depends on the project's C# language version. Target-typed conditionals need C# 9 or later when the branches share no common type, so I should check the project's LangVersion before relying on it there. The Telerik Padding change relies on GetChildAt returning something that exposes Padding without a cast, which is probably the case given that it compiles.

For verification, no behavioural test is really meaningful. What needs pinning down is that the project still builds and that the form still opens cleanly in the designer. At runtime, resizing the window should keep the save button and the totals controls tied to the right edge exactly as before. A quick check that each affected control's Anchor equals AnchorStyles.Right after InitializeComponent would capture the intent if a UI test harness exists.